The distribution editor panel calls helpers and getters with opaque names: aJ.A and aI.A for syncing the count input with a Parameter, and D(), d(), G(), E() on DistributionParameters. The LoadSettings doc comment only explains these as "count, first toggle, second, third", so nobody can tell which setting lands in which row. The panel should read as what it does: name the mounting offset, contour trace, auto-rotation and inverse-direction settings plainly. Behaviour must stay the same, so the editor keeps writing these values back consistently.

Right now OnCountValueChanged casts the sender to NumericInputControl, then calls aJ.A(GetParameter(), control) to pull the control's value into the stored parameter. After that it raises parameterChanged with that same instance. ShowParameter calls aI.A(countInput, f) to push a value into the input. LoadSettings fills the count and three toggles from f.D(), f.d(), f.G() and f.E(). None of these names says what it does, and the comment only maps letters to row positions. That is the core problem: a reader cannot check that the toggles match what the editor later saves.

I'm replacing these with descriptive members that probably come in the other files: ParameterExtensions.ReadFromControl, NumericInputExtensions.BindParameter, and properties MountOffset, ContourTrace, IsAutoRotationEnabled and IsInverse. Leaving the calls as they are and only expanding comments would document the mapping without enforcing it. Real names make a mismatch obvious at the call site. The mapping has to stay exactly the same: D becomes MountOffset for the count, d becomes ContourTrace for the first toggle, G becomes IsAutoRotationEnabled, and E becomes IsInverse. A swap here would silently mix up the settings. I still need to check that every other caller of the old names is updated too, and that the save path writes the same fields.

A test should load a DistributionParameters with distinct values and assert each control shows the matching one. It should also check that after a count change, the parameterChanged payload is the same instance GetParameter returns, holding the new value.